In the bet-label setup of LittleGameCell, the room coin list is stored in a local named `test`, which tells a reader nothing. It is also first set to a new list that is thrown away at once. Give it a clear name and drop the wasted allocation. The displayed labels should not change.

Right now the code builds an empty `List<int>` called `test`. On the very next line it overwrites that list with `PlayerDataModule.RoomCoinDict[m_Detail.sRoomType]`. Then it reads `test[0]` twice: once for `MinBetNum`, and once in the branch where the min bet is below 1000. The first allocation does nothing, and the name hides the fact that this list holds the room's coin values. I'll declare the variable once, straight from the dictionary lookup, and call it `roomCoins`. Both reads then use the new name.

I'm not changing the logic. The lookup still throws if the room type is missing, which the existing comment says must not happen. Index 0 is read the same way. MaxBetNum stays MinBetNum * 200. The "K" formatting, which uses integer division, stays as it is. I could have the else branch use `MinBetNum` instead of indexing again, but I'll keep the change to the rename. No other file needs updating. A quick check that the MIN/MAX BET labels read the same as before is enough.